After creating a new character, the game always selects the first role in the list, not the character that was just made. If the new character goes into any slot other than the first, the player ends up on the wrong character. The newly created role should be the one selected.

Today the create-role reply handler closes the create wait and calls AddPlayerRole. On success it calls SelectRole(0), assuming the new role is always at index 0. AddPlayerRole already reads a slot byte from the packet as its first field, and a comment there says RefreshRoleInfo bounds-checks it. So the reply does say where the role went, but that value stays local and the receiver throws it away. Any new role placed outside slot 0 leads to the wrong selection. I could look the role up after the fact, for example by the name typed on the create screen, but the slot the handler already parsed is the direct answer.

AddPlayerRole should return the slot through an out byte and set it to 0 before the null check, so it is always assigned. The receiver then passes that slot to SelectRole. Other callers of AddPlayerRole still need checking, since the signature changes. The wait-close and analytics behaviour should stay as they are. A test should send a create reply whose slot byte is not 0 and check that this slot gets selected.